When an AstralMapController is left in the active scene, it disables itself during Start. Destroying that object afterwards raises an exception from OnDestroy. Destroying such a map should produce no fault at all, so stray copies don't spam errors or break teardown.

OnDestroy assumes Start ran to completion. It disposes `_listeners` and resets UI text such as `_interdictionRiskPercent.text`. A controller that deactivates itself in Start bails out before any of that setup happens, including the point where SectorsVisitedHistory is created. On destroy it then touches state that was never initialised, and that faults. Null-guarding each field one by one would be fragile. Because the history list is only made after the self-disable check, SectorsVisitedHistory being null is a clean signal that nothing was set up. So OnDestroy can return early in that case. I should still look over what else Start assigns, to be sure nothing is created before that check that would need undoing.

The test resets the engine and adds the controller to a fresh GameObject. It runs one frame and asserts the object went inactive, which confirms the self-disable path. It then destroys the object immediately with RethrowExceptions on, so any OnDestroy fault surfaces as a test failure. The flag is restored in a finally block.